In unitary network mode, the calculation note shows the extra rainwater flow without a unit and at the wrong scale. Entering 5 L/s does not show as 5 L/s. The note should give this flow in L/s, with two decimals, like the other flows, so readers can check the total to be discharged.

When unitary mode is on, code_calcul writes the rainwater line as DebEP.ToString("##0.0") with no unit. DebEP is probably held in m³/s, since the user enters L/s. A typed 5 would then be 0.005 internally and print as "0,0", which is useless in the note. I don't want to change how DebEP is stored, because the flow sums probably rely on that unit. Converting only at display time is safer: multiply by 1000, format with "##0.00" and append " L/s". This matches the "Débit probable: 3,01 L/s" style already in the note. The misspellings "euax" and "supplémantaire" stay as they are, so the text that is checked does not move.

The form test should select RbtnUnitaire and set TxtDebitEP to "5". It should then assert that the note contains "débit supplémantaire = 5,00 L/s" and "Débit à évacuer = 8,01 L/s", which is the probable 3,01 plus 5. Under the French culture the decimal separator is a comma. No error messages should appear.